The TELTATRO kits' C# source puts opening braces on the same line as the namespace, type and member declarations. This includes CustomInstaller in CustomInstallerKit, and the pattern is seen in CoreKit, XmlKit, RibbonKit and AppKit as well. The usual C# convention puts each opening brace on its own line. Bring the code into that style, with no change in behaviour, so the sources read the same throughout and diffs stay clean.

CustomInstaller currently opens its namespace, its class, its protected constructor and each member with the brace on the same line. Those members are the Install, Commit, Rollback and Uninstall overrides and the LogLine helper. The other kits do the same: ExecContext, TbxNodeWrapper, the RibbonKit data classes and the AppKit types. The fix is purely layout. I move every opening brace onto its own line, aligned with its declaration. Nothing else moves: statements, XML doc comments, the base-then-Do* call order in the overrides and the Context and Verbose checks in LogLine all stay exactly as they are. Statement-level blocks follow the same rule, as the foreach in TbxNodeWrapper does. Unbraced if bodies stay unbraced, so I don't add braces that would change more than the layout.

I apply this across the kits in one sweep rather than file by file, so there is no period with mixed styles. An editorconfig or formatter rule would keep it that way, and that probably still needs a look. The edge cases are empty bodies, such as the empty constructor and the empty ButtonData and DialogItemList classes, which become a brace pair on separate lines. No test can tell layout apart. The check is that the solution still builds and the existing tests pass unchanged, and that a whitespace-insensitive comparison shows no token changes.